The insulation density lookup still uses placeholder keys (FoamType1 to FoamType4), but the insulation enum now names real products: wet PU foam, pipe-in-pipe PU foam, pipe-in-pipe aerogel and pipe-in-pipe ITP Izoflex. The lookup should accept these real types, so mass calculations give each insulation its correct density again.

The density table maps InsulationGeneralType values to densities. None maps to 0.0, and the four FoamType entries map to 700, 500, 200 and 40. Other code in the change already moves to the new enum members None, WetPuFoam and PipPuFoam, so the FoamType names no longer match the enum this table is keyed on. The comment above the table says an unlisted type throws, so every real type has to be a key. I am keeping the values and their order, and only renaming keys: WetPuFoam gets 700, PipPuFoam 500, PipAerogel 200 and PipItpIzoflex 40. I assume the placeholders were in the same order as the real products, and I should confirm that against the enum before I rely on it.

The lookup through TryGetValue stays as it is. I still need to check whether the enum has more members than these five. If it does, such as the buoyancy module types, each one needs a density entry here, or the code will throw when it reaches that type. A test should pin down each of the five types to its density, including None returning 0.0, and should show that an unlisted value still throws.